Searching addresses by a phone number in a different format than the stored one finds nothing. A caller's number from the FRITZ!Box call monitor is digits only, so "0221998877" misses an entry saved as "0221 998877". Such searches should match however the stored number is formatted.

Today `Adresse`'s search text joins the text fields, the formatted birthday and the group names, drops empty ones and lowercases the result. Phone numbers go in exactly as typed, with spaces, slashes, dashes or a leading "+49". A substring search with a digits-only number therefore fails whenever the stored number has separators. That is the normal case for a caller ID from the FRITZ!Box.

Rewriting the stored numbers or the query would change data and the matching rules. Instead I append a second form of each of Telefon1, Telefon2, Mobil and Fax to the search text, passed through `Utils.NormalizePhoneNumber`. Null is turned into an empty string first, and the existing empty filter still drops a blank result. The original formatted numbers stay in the text, so today's searches keep matching. `Contact.SearchText` needs the same addition. A test should load a contact with "0221 998877" and confirm that searching "0221998877" finds it.